When a period text box for a PWM channel (1 through 11) or a timer (1 through 4) holds a number too large for an unsigned 16-bit value, or a negative number, the parser saturates the period to the top of the ushort range. Today that ceiling is written as a bare 65535 in every fallback branch. A reader has to recognise the number and keep it in sync with the field's type by hand. The saturation value should plainly read as the maximum of the period's type. The behaviour must stay exactly as it is.

Every period field is parsed the same way. Convert.ToUInt16 runs on the text box contents inside a try block. A FormatException sets the period to 0, and an OverflowException sets it to 65535. This pattern repeats for pwm1Period through pwm11Period and for timer1Period through timer4Period. The comment in the first OverflowException branch says two things: an out-of-range entry saturates at the top of the ushort range, and a negative entry like "-5" also overflows, so it becomes 65535 rather than 0.

The problem is only readability and intent. The comment talks about "the top of the ushort range", but the code uses a magic literal. The literal happens to equal that top, and nothing ties the two together. ushort.MaxValue says the same thing in the language of the type. It matches the comment and the Convert.ToUInt16 call, and it removes fifteen copies of a number that could be mistyped.

I thought about a small helper that parses with a fallback, since the repetition is obvious. But that reshapes the method, and the task is narrower than that. I also thought about a named constant, but ushort.MaxValue already is that constant, and it needs no new symbol. So I only replace the literal in each OverflowException branch.

The FormatException branches keep 0, and the negative-input case keeps mapping to the maximum, because that is still an OverflowException. The comment stays accurate without edits. The duty-cycle parsing further down probably has its own fallbacks. I should check whether they also use 65535 or use a different ceiling before deciding whether they belong in the same sweep. I leave them alone here.

Behaviour does not change. ushort.MaxValue is 65535, and each target field is assigned from Convert.ToUInt16, so the types line up. Nothing else in the file needs to follow.

A test should feed each period box a value above the range, such as "70000", and a negative value such as "-5", and assert the field equals ushort.MaxValue. It should also feed non-numeric text and assert 0, and feed a valid number and check it round-trips. The test should cover at least one PWM period and one timer period so both groups are pinned.